The feed item code and its neighbours call shared helpers through one- and two-letter method names. ObjectList uses w() for the count and N(i) for element access, and TextBuffer2 uses yR(...) to append text and r() to read the result. Nobody can tell what a line does without looking up the helper, and mistakes are easy to make: on ObjectList, w(n) resizes while w() counts. The calls should read as what they do, so the code can be maintained. Behaviour, including the exact XML text produced and how cloning works, must not change.

FeedItem builds its cached xml in the constructor. It writes an opening "<item" tag, then loops over node.namespaces and emits either an " xmlns:prefix=" attribute or a bare " xmlns=" for the empty prefix. It then appends the parsed body and "</item>" and reads the buffer out. GetElementName re-renders through WriteTo when isDirty is set. Clone walks the list and clones any element that is ICloneable. WriteContent appends the trailer with a CRLF. All of this goes through w, N, yR and r. These are the same collection and buffer calls used across the project, for example in the DAV namespace handling, the header formatting and the feed node lookups. They are unclear on their own, and w is overloaded for both count and resize.

The fix is a rename at the helper level: GetCount, Get, AppendText and GetString. The other operations get names too, such as Resize, RemoveIndex, AddItem, AddAll, Set, and a Length property on the buffer. I prefer renaming to wrapping the old names in extension methods or adding aliases. Aliases would leave two spellings in use, and the overload confusion around w would remain. Because the helper definitions change, every call site has to move at once or the build breaks. That includes files I am not editing by hand right now, so I will rely on the compiler to find any I miss. The odd parser.a(depth, offset) call is a different helper and I leave it alone here.

Nothing about logic should move. The loop bounds stay strict less-than on the count, the prefix-length check is the same, and the strings appended are character-for-character identical. A test should build a FeedItem from a parsed node with both a prefixed and a default namespace and compare the xml exactly. It should also check that a dirty item re-renders, that Clone copies children and the trailer, and that WriteContent adds the trailer followed by CRLF only when the trailer is non-empty.